The app's parts expect the scan tool to expose things it doesn't have today. Missing are unit-system and PID access, an awaitable Cancel, and alternate names for the connected state and the message log, so callers can't compile or work against it. The scan tool should offer these under the names callers already use, so they can read mode 01 PIDs in the chosen units and cancel a connect asynchronously.

Today ScanTool builds only its connection, status and settings helpers in the constructor. It exposes IsConnected and a void Cancel that calls Connection.CancelConnect. The units and PID helper classes exist, but the scan tool never creates them. Those classes are getting internal constructors that take the ScanTool, so I can create both alongside the others. Then I can expose them as Units and PIDs, plus UnitSystemProvider and UnitSystem under the names callers use. The PID reader uses ScanTool.Units.UnitSystem when converting, so units must be set up before any read happens; building it in the constructor covers that.

For the naming mismatch I'm adding thin aliases rather than renaming. IsOpen and HasActiveConnection both return IsConnected. Engaged maps to Status.IsConnectedOrConnecting, which also covers a connect still in progress. Logger returns messageLog. Cancel becomes a Task-returning method that still cancels synchronously and returns a completed task. Existing callers that ignored the void result should still compile, but any place that used it as an Action needs a look. Tests should check that Units and PIDs are non-null after construction, that UnitSystem reflects Units.UnitSystem, and that Cancel finishes immediately.